The DZDPN request that gets logged and wrapped in the VREP envelope should always be the one actually being sent. Today both the log entry and the envelope are taken from m_oEnvelopeXmlVstup. That is right when a certificate is added to the request, but probably not on the other path. The envelope must carry the correct DZDPN content in both cases.

When a certificate is added, the request is serialized with SifrovaciCertifikat into m_oEnvelopeXmlVstup. Afterwards, ZalogujSoapAibEhpn and csszVrep.VytvorObalkuVREP both read m_oEnvelopeXmlVstup, whichever branch ran. The else branch probably prepares the DZDPN XML in request_message_b64 and leaves m_oEnvelopeXmlVstup holding something else. If so, the envelope on that path is built from the wrong content. I will make request_message_b64 the single input for logging and for the envelope, and assign it from m_oEnvelopeXmlVstup in the certificate branch.

I could instead overwrite m_oEnvelopeXmlVstup in the else branch. I prefer not to, because it is a field and other code may rely on what it currently holds. The C# compiler requires request_message_b64 to be definitely assigned on every path before the call, so I still need to check its declaration and the else branch. The name suggests Base64, which is unclear. I should confirm that both branches give VytvorObalkuVREP the same format. A test should check, on both paths, that the logged text equals the envelope input, and that on the certificate path that input contains the certificate.